The report-row tests for HRM, cost and CRM leave two gaps. The EmployeeStates report only gets checked with one grouping and ordering, so the other combination could break and no one would notice. The customer credit batch only gets checked as a SEPA transfer. Its DTAUS file, and the cover sheet written for it, get no check at all. I want both paths covered: the first EmployeeStates row under the alternate grouping, and the DTAUS cover sheet for a customer credit batch with the expected disk name, record count, sum and bank-code checksum.

Today the employee part of the test runs EmployeeStates with one set of cboGroup/cboOrder parameters. It checks a column of batch numbers and then reads the counts in columns 9 to 13 of the first row. The report has at least one other grouping, cboGroup 1 with cboOrder 1, and nothing runs it. So I plan to run it with the same sPSA filter. From the first row I'll check the employee number, 2630001, in column 0, and the same five counts, 5, 2, 0, 1, 1. In this layout those counts sit one column to the right, in columns 10 to 14, probably because the grouping adds a leading column. I'm inferring that offset from where the values land, so I'll confirm it against the report definition before I fix the indices.

The payment cover-sheet test writes a supplier batch and a debit advice batch as DTAUS files. For customer credits it writes only the SEPA transfer, through batch 2630081 with moBatchParams(2630081, 2) and the SEPAPaymentReportDebt sheet. The DTAUS output for customer credits, DTAUSReportDebt, has no test. That means a customer credit batch written as DTAUS is never exercised.

I could reuse batch 2630081 for both formats. But processing a batch probably changes its state or the rows it feeds, and the SEPA assertions after it expect "Name der Diskette: GS26h3". Sharing one batch would tie the two runs together and make the order matter. So I'll add a second credit batch, 2630082 named GS26h3D, with its own single position. That position reuses open item 2630083 and customer bank 2630082, with 'Gutschrift $1', EUR and -50. I'll process it with moBatchParams(2630082, 1) before the SEPA run. The 1 is presumably the DTAUS format and the 2 is SEPA, which matches how the existing call uses 2 for SEPA.

The DTAUS sheet should show disk name GS26h3D, one C record, and a sum of 50,00. The position amount is -50, so the sheet shows the magnitude. The bank-code checksum should be 12030000, which is the bank code behind customer bank 2630082. That value comes from fixture data set up elsewhere in the test, and I need to check it there. Both positions point at the same open item, 2630083. The item only has to resolve for the payee, and both batches stay below the amounts that would conflict. Still, I'll watch whether processing the first batch marks the open item in some way that blocks the second. If it does, the SEPA assertions would fail and I'd need a separate open item.

Cleanup has to follow the new data. mDropPaymentData deletes credit batch positions and batches only for BatchID 2630081. I'll widen both deletes to IN (2630081, 2630082) so repeated runs don't hit key collisions. The debit advice deletes stay as they are. I'll also update the comment above the test so it says the customer credit batch is written both as DTAUS and as SEPA.

The new assertions should pin down the disk name, the record count, the sum and the checksum for the DTAUS credit sheet. For EmployeeStates they should pin down the first-row key and counts under the alternate grouping. That's enough to catch a regression in either path without restating the whole report.